The selection overlay never appears in WPF apps. The service cannot find a root visual, so nothing is tracked: no size changes and no mouse input for browsing. Even when a root is supplied, the cue popup is not anchored to it, so the selection shape can be drawn away from the element it marks. The rendering code also tests option bits through an oddly named `_SelectionOptions` type instead of the shared `SelectionOptions` flags that settings are set with. Highlighting should follow the app's main window and honour the configured selection options.

Right now `FindRootVisual` always returns null. Whatever calls it never has a root element to attach to. The branch that installs an `EventTracker`, subscribes to `SizeChanged` and reads `ActualWidth`/`ActualHeight` only runs when a new root is non-null. When a root does arrive there, `cuesPopup` gets no placement target. The shape's geometry is computed in the root's coordinates, but the popup is not told where that root is. `OnSelectionSettingsChanged` and the shape-building code test bits through `_SelectionOptions`. The name is unclear, and it should be the `SelectionOptions` flags type the settings use.

For WPF the natural root is `Application.Current.MainWindow`. `Application.Current` can be null, for example when the host is not a WPF application or before the application object exists, so I guard that and return null. `MainWindow` itself may also still be null early on. The null branch handles that already, and the timer tick probably retries later, but I still need to check that. I considered walking the visual tree up from some known element. Nothing here gives a reliable starting element, so the main window is the simpler choice.

When a non-null root is set, I point `cuesPopup.PlacementTarget` at it and use `PlacementMode.Relative`. The popup's origin then matches the root's top-left, and the shape's transform, built in root coordinates, lines up. Setting this next to the `SizeChanged` subscription keeps it tied to each root change. I should look at what happens to the placement target when the root becomes null, so a stale window is not kept.

The shared enum file drops an old `SelectionOptions` that lacked `Browsing`, `Stroke` and `Inverted`. The rename here depends on a `SelectionOptions` that does define those members along with `Animate` and `Fill`. I need to confirm where that type now lives and that the `> 0` tests still read single bits correctly. Tests should pin four things. The root resolves to the main window when an application exists and to null otherwise. The popup is placed relative to that root. Setting the `Browsing` bit toggles `IsSelecting`. The `Stroke`, `Inverted`, `Animate` and `Fill` bits produce the documented stroke thickness, dash pattern, animation and a fill with alpha 68.